The test suite checks the same behaviour in more than one place. Multibanco reference storage and MBWay request saving are each asserted in a general services test file as well as in more specific tests. Some of these duplicates also build SQL by string concatenation. I want each behaviour covered once, in the test that owns it, with the "only one reference per document" rule still covered, so the suite is easier to maintain.

This file has two tests I want to drop. PedidoMBWayGuardado saves a MBWayPedidos and reads it back with a query that appends pedido.ID to the SQL text. ReferenciaMultibancoGuardadaUmaVezPorDocumento checks four things. The first Save for a document gets an ID above zero. A second Save for the same IDDoc comes back with ID 0. DaReferenciaMBDoDocumento returns the first reference. An unknown document gives "". The IFTHENPAY test already checks DaReferenciaMBDoDocumento for a generated document ("999 002 006" for V.FA.20) and "" for V.FA.21, which was generated with Ativo false. The only thing missing there is the rejected second save.

I'll add that assertion to the IFTHENPAY test. It should check that saving "999 999 999" for V.FA.20 returns ID 0 and that the stored reference stays "999 002 006". That pins down that a document keeps a single reference. For the MBWay test, I still need to confirm that saving a MBWayPedidos is exercised somewhere else before I delete it. It probably is through the MBWay flow, but if not, I should move that test rather than lose it. Nothing else in this file depends on either test, so RegistoDeAuditoria and its neighbours stay as they are.